The extents calculation keeps the normal of each polyline, LwPolyline or spline in a local variable named `vector3`. That name gives its type, not its role. Readers have to work out from the surrounding comments that it holds the normal used to bring exploded pieces from object to world coordinates, and several comments have to refer to "vector3" awkwardly. Please give this variable a name that says what it holds and update the comments to match. The measured extents must not change for any drawing.

The method starts a local `vector3` at `Vector3.UnitZ`. In the LwPolyline, Polyline and Spline cases of the first loop, it is overwritten with the entity's `Normal`. The entity's exploded pieces are appended to `mEs`, and `vector3` is appended to `mNs` until the two lists have the same count. In the second pass over `mEs`, `vector3` is reloaded from `mNs[pieceIndex++]` for each piece. For Arc pieces it is passed to `Transform` to take each vertex from object to world coordinates. So the variable only ever means "the normal of the piece being measured", and the opening comment says exactly that.

The problem is only readability. The name describes the type, so the comments have to explain it: "its normal replaces vector3", "vector3 is set from mNs", "with vector3, not with the piece's own Normal". Renaming it to `normal` makes the code say what the comments are straining to say. The comments can then read naturally. The Polyline comment becomes "its normal goes to normal". The second-pass comments refer to `normal` directly.

The code suggests a larger option: drop the local altogether, push each entity's `Normal` straight into `mNs`, and pass `mNs[pieceIndex++]` directly to `Transform`. That would remove the `UnitZ` initialisation and the reassignments. But it changes the shape of three case blocks and the second loop, and it is more than this clean-up needs. A rename keeps control flow identical, so there is essentially no risk of changing which normal a piece is measured with. A longer name like `pieceNormal` would also work. However, `normal` matches the existing wording in the comments and in `mNs`, so I prefer it.

Before renaming, I need to check the whole method, not just the cases I am editing. Any other use of `vector3` must be renamed too, or the build breaks. That includes uses in other switch cases in the long first loop, which I still need to look at. I also need to make sure no existing local, lambda parameter or nested-scope variable is already called `normal` in this method. C# rejects a nested declaration that shadows an enclosing local, so a clash would show up at compile time rather than silently. I should also search for comments elsewhere in the method that mention "vector3" and would otherwise become stale. Nothing outside the method should be affected, since this is a local.

Since behaviour is meant to be unchanged, tests should pin down existing results rather than new ones. One useful check is a polyline or spline with a non-default normal whose arc segments produce extents that depend on the object-to-world transform; the extents should be the same as before. Another is a drawing with several polylines that have different normals, to confirm each piece is still paired with its own source's normal through `mNs`. A third is a drawing with no visible entities, which should still return the sentinel extents. Together these cover both passes and the pairing logic the renamed variable takes part in.